Every getter and setter factory for the tween delegates opens its null check on the Lua function with a double cast: both the function and the literal null are cast to LuaBaseRef. A comment warns maintainers to keep those casts. This makes a simple "was a function supplied?" test hard to read, and the noise repeats in every factory. I want each factory to use a plain null comparison on the function parameter. Behaviour must not change: which function counts as missing, and the default delegates each type returns, should stay exactly as they are today.

Right now each factory, from the UInt64 setter through the Vector, Quaternion, Color and Rect pairs to the RectOffset getter, tests `(LuaInterface.LuaBaseRef)func == (LuaInterface.LuaBaseRef)null`. When that is true, it builds a fallback delegate. Setters drop the value. Getters return a type-specific default: null for String and RectOffset, and a parameterless-constructed struct for Vector2, Vector3, Vector4, Quaternion, Color and Rect. Otherwise, it goes on to the branches that depend on `flag` and `self`. The comment on the first factory says the casts exist so that the equality operator is chosen from the LuaBaseRef static type rather than from LuaFunction.

Those casts do nothing useful. Casting `func` to LuaBaseRef is an upcast, and casting the null literal changes only its static type. C# resolves user-defined operators by looking at the operand types and their base classes. If LuaFunction inherits from LuaBaseRef and declares no `==` of its own, `func == null` binds to the same LuaBaseRef operator the casts force today. The source compiles to the same call. The casts only add clutter, and the warning comment makes the code look fragile when it is not.

The plain alternatives the code invites would change behaviour. `ReferenceEquals(func, null)`, `func is null` or casting to object all skip the user-defined operator. LuaBaseRef's `==` probably treats a reference whose Lua side is gone as equal to null. If it does, any of those forms would send such a function into the real invocation branches instead of the safe default delegate. So I keep `==` and state on the first factory that it is LuaBaseRef's operator, inherited by LuaFunction. Anyone editing the check then knows which semantics it relies on, without being told to preserve casts.

The premise has to hold, so I still need to check LuaFunction and any class between it and LuaBaseRef for their own `operator ==` or `operator !=`. If one exists, the bare comparison would bind to it instead, and the change would no longer be neutral. I also need to check that `func == null` is not ambiguous between operators on different types. With a null literal and a single user-defined candidate, it should not be. I should also look through the rest of this partial class and any generator templates for other factories with the same cast pattern, so every one ends up with the same form.

Nothing else in each method changes. The fallback delegates, their return values, the Quaternion and Color defaults of all-zero components, and the null-returning String and RectOffset getters stay as they are. The doc comments describing these defaults still apply, apart from the reworded note on the operator.

A test should pin the behaviour on both sides of this edit. It should pass a null `func` to each factory and assert three things: the returned delegate is not null, each getter yields its documented default, and each setter runs without effect. If LuaBaseRef's operator really does equate a released reference with null, the test should also pass a disposed LuaFunction and assert that it takes the same default branch. A live function should still reach the invoking path.